The main menu controller depends on a separate component type, `itwana`, for its tween animations, and the menu scene has to build a dedicated object just to host it. The menu should rely on the project's standard iTween component instead, so one tweening type remains and menu animations keep working.

Today `MainMenuControler` declares its `anim` field as `itwana`. In `Start`, right after `TeamFlag()` and the sleep-timeout setup, it fills that field with `FindObjectOfType<itwana>()`. The scene setup code creates an "itwana" GameObject under the root and attaches that component, so the lookup has something to find. I want the controller to use `iTween` for both the field type and the lookup. The "itwana" object should no longer be built in the scene setup, and the remaining references in the other files need to move the same way.

The risk is the lookup itself. Once the dedicated host object is gone, `FindObjectOfType<iTween>()` probably returns null in `Start` unless some `iTween` instance already exists. I still need to check how `anim` is used elsewhere in this class. If it only serves as a handle for static tween calls, null may not matter. If it is dereferenced, it needs a guard or an instance. A test should load the menu scene, run `Start` without exceptions, and confirm the menu animations still play.